The threshold value in a saved project file is written using the machine's current culture. A file saved on a system that uses a comma as the decimal separator may read back wrongly on a system that uses a point, and the reverse is also true. Thresholds should survive a move between locales unchanged.

In UpdateNode the element writes `_Theshold` with a plain `ToString()`, so the decimal separator follows whatever culture the process runs under. The reading side calls `child.GetAttributeAsDouble("theshold", out _Theshold, -1)`, and a comment there already says that a file moved between locales may not read back the same value. The simplest fix is to write the double with `CultureInfo.InvariantCulture` so the text is stable. I also need to update that comment so it stops describing the problem. I still have to check how `GetAttributeAsDouble` parses. If it uses the current culture, the write and the read will disagree on a comma locale, and that helper needs to parse with the invariant culture as well. That is probably one of the other files being touched.

Files saved earlier under a comma locale hold values like "0,5". I should decide whether those still load or fall back to the -1 default. A test should save and reload a fractional threshold under a comma-decimal culture and then reload it under a point culture, and the value must be identical both times.